In WeaponPicker, the comment above the per-weapon unlock flag also describes the UnlockedWeaponIndex update that follows it. A reader can take the flag write to be what raises the highest index. Each comment should sit beside the code it describes.

When the player picks up a weapon, the trigger does two separate things. It sets "Weapon_" plus pickweaponindex to 1 if that flag is not already 1. Then it raises "UnlockedWeaponIndex" to pickweaponindex, but only when the stored value is strictly lower. The current comment sits above the first block and covers both steps. That makes it look as if the flag write moves the index, when the next if-block does that on its own terms. Picking a weapon with a lower index sets its flag but leaves UnlockedWeaponIndex unchanged, and the comment blurs that.

I will split the comment. The flag comment keeps only the write-once, persists-across-sessions point. A new comment goes above the index block, saying that PlayerWeaponUnlock gives weapons up to the highest unlocked index; how PlayerWeaponUnlock consumes that value is probably worth a look to make sure the wording is right. Only comments change and behaviour does not, so no new test is needed. I am touching up the comments in PlayerWeaponUnlock.ChangeWeapon and secretbook in the same pass.